Several names in the homework API are misspelled. Examples are GetSequance and GetGameTopicLolization on the homework type, and a local named mutList. The typos make the code harder to search and read, and callers must copy the wrong spelling. The names should be correctly spelled, and behaviour should stay exactly the same.

In this homework type, GetSequance hands the caller a GameSequence through its callback, and for Mult homework it wraps text such as "7x8". GetGameTopicLolization builds the topic label from the level and prefix. GetAllowedMultipliers serializes a one-element array kept in a local named mutList. The behaviour is all fine, and only the names are wrong. I am renaming them to GetSequence, GetGameTopicLocalization and multipliers. I am doing a real rename rather than adding correctly spelled wrappers, because wrappers would leave the typos in place and give two names for one thing.

Every caller has to move with the rename. The school game controller calls GetSequence. UINextSetPanel and HomeworkController call GetGameTopicLocalization. Any other file that still calls the old names also needs a look, probably through a project-wide search. It is worth fixing nearby typos in the same pass, such as the Commit methods whose first letter is a Cyrillic "С" and ShowNextSecuence. No test of logic is needed. The main check is that the project compiles with no remaining references to the old names. The serialized multiplier JSON should come out unchanged, because only a local variable is renamed.